The test that clicks the IsDefault checkbox in the grid does not act out a real click. It only sends mouse-down and mouse-up, so the grid never sees a click on the cell's content. The test should replay a user's click faithfully, so that it checks what a real click would do.

Today the test finds the IsDefault column and takes the display rectangle of row 1. It invokes Control's protected OnMouseDown and then OnMouseUp with a MouseEventArgs at the cell's centre. It then pumps DoEvents until `asked` reaches 2 or 100 rounds pass, and asserts that `asked` is 1. In a real click, Windows Forms raises Click and MouseClick between the button going down and the button coming up. The grid probably relies on those events to detect a click on a checkbox cell's content. Without them, the handler that asks the question may never run, or may run the wrong way, so the test is not checking what a user would trigger.

I could post real window messages instead, but that depends on focus and on a visible handle, which would make the test flaky. So I keep the reflection approach and call OnMouseDown, OnClick, OnMouseClick and OnMouseUp in that order, all with the same args. OnClick takes EventArgs, and a MouseEventArgs fits. The assertion stays the same: one click on the box should ask exactly once.